Trips and non-trip events that are close in time are not always recognised as related. When an event's timestamp is earlier than the first trip's, the 500 ms proximity check gives a wrong result. Related events and overlapping trips then get missed when they should be merged. The check should treat "within 500 ms" the same whichever event comes first.

Two places compare an event's TIME_STAMP against firstTrip.TIME_STAMP using Math.Abs of their difference and a 500 ms threshold. The first place flags multipleEvents for non-trip events that share fault status bits. The second drops trips that overlap the first trip. The timestamps are probably an unsigned type, since the masks beside them are uint and the result misbehaves. If so, subtracting a later value from an earlier one wraps around to a huge positive number instead of going negative. Math.Abs then leaves it huge, and the "< 500" test fails for any event that comes before the first trip. I should check the declared type of TIME_STAMP to confirm this.

The fix is to cast both operands to long before subtracting, so the difference is signed and Math.Abs works as intended. Casting only the result would not help, because the wrap has already happened by then. The two comparisons need the same treatment. A test should cover an event 100 ms before the first trip, which should now count as close. It should also cover events exactly 500 ms apart in either order, which stay outside the window.